In the Support Tables grids under Mono, pressing Enter after editing the last row moves into the new row, but the grid then adds two rows and leaves the first one blank. Entering the new row from the last row should give one new row only, the same as entering it from any other row.

Right now nothing on frmSupport handles CellEnter for dgStations, dgPCodes, dgBranches and the other bound grids. Under Mono, moving down from the last row into the new row probably enters it before the BindingSource has the new item, so the grid adds two items and one stays blank. Coming from any other row works. I'll add one CellEnter handler shared by all nine grids. When the entered row is the NewRowIndex, is above 0, and equals the BindingSource Count (meaning the new item isn't in the list yet), it sets CurrentCell to the same column one row up. That makes the last row current first, as it would be when coming from any other row. The check on RowIndex > 0 skips an empty grid. The cast assumes every one of these grids is bound to a BindingSource, and I still need to check that.

I'm not rewriting the Enter key handling or cleaning up blank rows after they appear, because stopping the extra row at the moment of entry is the smallest fix that covers every grid. The Stations test should check that after Enter, the current row is 3 and RowCount − 1 is also 3, so the cursor is in the new row and nothing has been added yet. Apply should then save only the edit and the typed station.